The SH79F0819 entry in the SH79 chip list is set up as a chip with 8 * 1024 bytes of flash, but it uses the page-boundary setting meant for the 16 KB parts. As a result, the programmer's flash layout for this chip does not match its real size, so erasing, programming or verifying an SH79F0819 can operate on the wrong ranges. The SH79F0819 should use the page-boundary setting that matches 8 KB of flash. Every other field of the entry should stay as it is.

The chip table builds each Sh79Chip from a name, a ChipType, several size fields, two Sh79PageBound values and an option-byte list. The SH79F0819 entry shares ChipType.SH79F1616 with the SH79F16xx family, and the comment above it says it is the same group but with 8 * 1024 bytes of flash. Its flash size argument is already 8 * 1024 where its neighbours use 16*1024. However, its first page-bound argument is still Sh79PageBound.sh79_16k_1024, the same as the 16 KB parts. This looks like a copy-paste slip: the size field was changed and the page-bound field was not.

The fix is to give this entry Sh79PageBound.sh79_8k_1024, so the page bound agrees with the 8 KB flash size. The enum appears to already have an 8 KB / 1024-page member, so no new type is needed. I will keep ChipType.SH79F1616, the 1 KB/256 bound (sh79_1k_256) and the 0819 option bytes, since the entry's other fields are said to be correct. I could instead derive the bound from the flash size inside Sh79Chip. That would touch every chip and the constructor, though, and the rest of the table passes the bound explicitly, so one corrected argument fits better.

Other code probably uses the page-bound value to work out erase pages or address ranges. It still needs a look to confirm that sh79_8k_1024 is handled the same way as sh79_16k_1024 for ChipType.SH79F1616. A test should look up SH79F0819 in Sh79ChipList and check that its page bound is sh79_8k_1024 and its flash size is 8 * 1024. It should also check that the SH79F16xx entries still report sh79_16k_1024.